The tree vendor and the exchange vendor never get built. Their figures and panels stay empty, so clearing a tree node with an exchange side node brings out no working vendors. A tree vendor should come out after a tree node and an exchange vendor beside an exchange side node, each with its figure and a card panel. That way the hero can buy tree perks and trade Sturdy for Sturdier.

Right now the setup code wires up the FriendManager's item shop, tavern and drug vendors by calling FillItemShop, FillTavern and FillDrugs with the matching Friend prefabs. It then hands PickSystem its prefab and gives QuestSystem its container. FriendTreePrefab and FriendExchangePrefab are never filled, so TreeMan and ExchangeMan have no pawn and no panel. The fill functions for those two vendors will live in their own partial-class files, next to the tree perk data. The only thing this spot needs is two more calls, placed right after the drugs call. I follow the existing pattern rather than having FriendManager build them lazily, because all the other vendors are set up here in the same way.

The tree perks also have to be registered somewhere in the data setup. That still needs checking. Tests should pin down three things. First, a cleared tree node with an exchange side brings out MapMan, TreeMan at about x = -4 and ExchangeMan at about x = 4, with no errors. Second, the tree deals exactly two cards and none of them is a perk the hero already owns. Third, buying one of those cards grants its perk.